SoundManager no longer builds against the current grid and node code: the grid's node listing is now handed out as an array rather than a list, and the snapshot mood enum clashes with shared declarations. It should compile again and behave as before.

Right now SoundManager declares its own SelectedSnapshot enum (FAST, NORMAL, SLOW), one value per snapshot in SwitchSnapShot. It also stores GridManager.Instance.GetAllNodes() in a List<NodeObject> after it seeds Random from levelEncoding, and then loops over the nodes. The node code is moving to shared Consts values for nodeType. The grid now appears to return a NodeObject[], so the List assignment stops compiling. The local enum probably duplicates a shared declaration, which would be a redefinition.

I'll type the local as NodeObject[] rather than wrapping it in a new List. The loop only reads it with foreach, so nothing else changes, and the sample layout stays seeded the same way. I'll drop the enum from this file. I still need to confirm that SelectedSnapshot resolves elsewhere with the same three members, so SwitchSnapShot and its callers keep working. A test should check that the same level encoding gives the same sample layout as before.